Filter queries on several office pages build their own ad-hoc SQL adapter to run the parameterized filter, instead of going through the project's shared DBZenberia data access object. This bypasses the common data layer. Filter searches should run through DBZenberia, with results unchanged.

Right now this page's filter builds a where clause from Session["EventArg"]. It creates a SqlDataAdapter on sqlConnection1, hands its SelectCommand to DBUtil.ParameterizeFilter so the filter parameters attach to that command, then sets CommandText and fills db.theDataSet under "个人日志_用户口令_岗位编号". So the query runs outside the db object even though the result lands in its dataset. Since DBZenberia exposes theSqlSelectCommand and ExecuteSelectCommand, I can give ParameterizeFilter that command and then call ExecuteSelectCommand with the finished SQL and the same table name.

One thing I need to verify: ExecuteSelectCommand probably has to keep the parameters already on theSqlSelectCommand and only change its text. If it resets the parameter collection, every filter breaks. Many other filter pages use the same adapter pattern, sometimes with a connection string read from config, and they need the same conversion. A test should run a filter with parameter values and confirm the rows match the old behavior.